In the velocity control loop page of the regulation wizard, repeated minimized initialization keeps subscribing the page to the data recorder manager's configuration-changed event. One configuration change then reinitializes the recorder panel several times, and releasing the page leaves the manager still holding a reference to it. There should be exactly one subscription while the page is minimized-initialized, and none after a minimized release.

When the page initializes in minimized mode, it creates RecorderPanelViewModel and then adds DataRecorderManagerOnConfigurationChanged to dataRecorderManager.ConfigurationChanged without removing it first. The existing comment says so directly: each call subscribes again, and the panel gets reinitialized once per subscription. No Release override undoes the subscription, so the manager probably keeps the page alive after release. I will put a remove right before the add. Removing a handler that is not attached is a no-op, so the first call behaves as before and later calls end up with a single handler. That is simpler than tracking a "subscribed" flag.

I also need a Release override that mirrors Initialize. It unsubscribes only when mode is Minimized and the manager is reachable through Axis?.RegulationTuningManager?.DataRecorderManager, then calls base.Release. The null-conditional chain covers the case where the axis or tuning manager has already gone. I should check whether RecorderPanelViewModel needs its own release. A test should initialize minimized twice, raise ConfigurationChanged, and assert the panel reinitializes once. A second test should release minimized, raise the event, and assert the page's handler no longer runs.